Export paths throughout the plugin are assembled with a hard-coded backslash between folder names. On a platform whose directory separator is not a backslash, exports, created folders and PDF/DWG outputs end up at wrong paths. Paths should use the running platform's separator.

In this file, the section export builds its target as dir, then the section system name with spaces turned to underscores, then a literal backslash, then filename plus ".3dm". That string goes to RhinoApp.RunScript in the try block, which saves notes, and again in the catch block, which exports without notes. Where the separator is not a backslash, the literal backslash does not act as a folder boundary, so the file probably does not land in the per-system folder. The same pattern shows up in the scene monitor export, in directory creation, in the assembly and current paths, in getIsoCustomViewName, and in the PDF/DWG layout writers. All of those have to change together, or the folders that get created will not match the paths that get exported to.

I am replacing the literal with System.IO.Path.DirectorySeparatorChar, not Path.Combine. That keeps the existing concatenation shape, where dir already ends in a separator, and it keeps the quoting inside the script string unchanged. Both export branches need the same path. The hard-coded @"D:\SEC\" fallback root elsewhere is still Windows-specific and needs a separate look. The updated isometric test should check that repeated exports land as ISO_CUSTOM_1 and ISO_CUSTOM_2 in the system's own folder.